On the mission map, the nav offset lines (VIP/VRP, PUP, OA1, OA2) start from the wrong place. They should start at their reference steerpoint, but they start at a point with that steerpoint's X and Y swapped. Unless the steerpoint happens to sit on the diagonal, the offsets appear detached and misleading. They should leave the steerpoint they belong to.

In DrawMapNavOffsets, the start point `st` is built from tblCampSTPT(NavOffsetStpt). The pixel x comes from FalconY / FeetPerPixel and the pixel y from (CampH − FalconX) / FeetPerPixel, so the axes are swapped. The file stores Y before X in the target line, and that ordering probably caused the mix-up. Every line from the steerpoint toward VIP/VRP, PUP and the OAs is anchored at the mirrored position. The fix is to take x from FalconX and y from CampH − FalconY, the same screen mapping the rest of the map presumably uses. I'd confirm that pntVIP and the others are already computed with that orientation so everything agrees.

To test it, I'll load a callsign file with steerpoint 3 at FalconX 100,000 and FalconY 300,000, using different values so a swap is visible. I'll add a VIP at bearing 45 so its line leaves north-east. Then I'll render onto a transparent bitmap and check that a pixel just up and right of the correct steerpoint position is non-transparent.